The resize-snapping code works, but its local names mislead anyone reading or changing it. The overlap margin is called a horizontal threshold even though both passes use it. A variable named for the vertical minimum also serves as the one best distance that pictures share across both axes. A separate horizontal minimum exists only to seed another variable. This makes the shared-distance rule for pictures easy to break by accident. The names should say what each value is for. Snapping results must stay exactly the same at every zoom level.

In ResizeSnapping, `horizontalThreshold` (48 / zoom) decides whether a target overlaps the raw rectangle closely enough to offer edges. Both passes use it: the vertical-edge pass checks `raw.Bottom`/`raw.Y` against it, and the mirrored pass checks `raw.Right`/`raw.X`. So "horizontal" describes neither pass well. `minX` and `minY` both start at 8.0 / zoom. `minX` is used only to initialise `minXDistance`. `minY` initialises `minYDistance` and then lives a second life: for non-text items it is the distance both passes compare against, and both passes overwrite it when a picture snaps. That is the rule in the comment about pictures sharing one best distance. Because the variable is named after the Y axis, the X pass reading and writing `minY` looks like a bug, and someone could "fix" it to `minX` and break proportional snapping.

I want to rename the margin to `range`, drop `minX`/`minY`, and give the shared picture value its own name, `sharedDistance`. All three of `minXDistance`, `minYDistance` and `sharedDistance` start at 8.0 / zoom, exactly as before. Text keeps its per-axis minimums. Pictures compare against `sharedDistance` in both passes and update it on each match, alongside the per-axis value the code already sets. I considered pointing pictures at `minXDistance` and `minYDistance` in some combined way. That would change the comparisons and mix two meanings again. A dedicated variable keeps the logic exactly as it is and makes the intent obvious.

The edge cases are only about keeping behaviour the same. Initial values must stay equal, and the strict `>=` rejection stays unchanged, so a later match on either axis must still be strictly closer for pictures. The minimum sizes (80×40 for text, 20×20 for pictures) and the 100000 cap are untouched. So is clearing `lineY` or `lineX` when a picture snaps on the other axis. Every use of `minY` has to be renamed in both passes, or the picture case will quietly start using a per-axis value. The compiler will flag any leftover `minX`, `minY` or `horizontalThreshold` references.

Tests should pin the behaviour, not the names. A picture that snaps horizontally must not then snap vertically to an equally distant edge, but must snap to a strictly closer one, and doing so must drop the horizontal guide. Text should still snap independently on each axis. At zoom 2, the margin and snap distance should halve, to 24 and 4 board units.